A resident updating their own login through AtualizaLogin can change fields that should not be theirs to change. When the request body carries a different apartment number or account type, that value is saved. The update should save the name and other editable details, but keep the account's existing unit, type, client and blocked state.

Today the AtualizaLogin handlers pass the permission check, then attach the incoming pUsuario and update it whole. Every column therefore takes whatever the body sent. A resident of unit "501" can post NumeroApartamento "502" or Tipo "SINDICO", and it is stored. The same code sits in both API controllers, so both need the fix. Before the attach, I'll read the stored row for pUsuario.Codigo, projecting only CodigoCliente, NumeroApartamento, Tipo and Bloqueado. I'll copy those four values back onto pUsuario, so the full-entity Update keeps writing the body's remaining fields and those four stay as stored. I could refuse the request instead when the values differ, but the app probably sends the whole user object. Quietly keeping the stored values lets a legitimate name change succeed. Using Single assumes the row exists, which the earlier permission check on the same user probably ensures.

For each API project, the test should create a resident with unit "501" and type "COMUM". It should then post an update with name "Rosa", unit "502" and type "SINDICO", and expect OK. Finally it should assert that the stored row has the name "Rosa", unit "501" and type "COMUM".